Several te5 routines are excluded from the build because func_801C7C70 was not defined anywhere. It is now available, so these routines should compile and be callable again. Right now the overlay's dispatch lacks real code for these entities.

In this file, func_801C7FE4, func_801C81BC and func_801C837C each sit inside an #if false guard. The guard's comment says they need func_801C7C70, which nothing defines. Sibling te5 files guard func_801CA6D8, func_801C97BC, func_801C84B0 and another entity update the same way. Now that func_801C7C70 exists, the guards are the only thing keeping these methods out. I remove each guard and leave the bodies untouched. Replacing the bodies with stubs is not the right approach, because the real code compiles once its dependency resolves.

Re-enabling code can expose other missing symbols. TE5_ent20Helper2 is still undefined, so its dispatch-table entry needs its own guard. The te3, mad and rbo5 guards that reference other missing names also need a fresh look, and the README list should match. A test should confirm that the project builds and that the Te5 dispatch table resolves these addresses to the restored methods.